The ElectricalReading struct still describes a three-phase-plus-neutral reading: a name, one voltage, and currents for phases A, B, C and neutral. The rows we actually import hold a designation, a voltage drop and total, output and difference currents. The field names should match that data, so code filling or reading the struct is not misleading.

Today ElectricalReading has Name, Voltage, CurrentPhaseA, CurrentPhaseB, CurrentPhaseC and CurrentNeutral, the last five typed through UnitsNet. ResistorBalanceForm keeps a table of these keyed by string, and its own fields talk about expected voltage drops. So the struct's phase vocabulary no longer fits how it is used. I rename the fields in place rather than adding a new type. Name becomes Designation, Voltage becomes VoltageDrop, phase A and B become TotalCurrent and OutputCurrent, and neutral becomes DifferenceCurrent. The types stay ElectricPotential and ElectricCurrent, so no unit handling changes. CurrentPhaseC stays as it is because I have no clear new role for it yet. I also update the summary comment.

Since these are public fields on a struct, every reader and writer breaks at compile time. That is useful: I can follow the errors through the form's import and lookup code and other callers. Any serialization that writes these fields by name probably needs a look too. A test should import a sample row and check that each column lands in the right renamed field with the right unit.